The equipment tests (J22 equip/unequip, J23 upgrade) don't go through the card management screen. They build a weapon slot from a list-item prefab, or attach the upgrade popup themselves, and call internal methods such as Init, SetData with a forced item type, and Remove. So they never test what a player actually does: open the management screen, put a card on it, drop equipment on its slots, press a slot's close button, or start an upgrade from the equipment list. The tests should drive those paths through the real screen, so that a break in the screen's wiring fails them.

Today the J22 test calls WeaponSlot(leader). It instantiates the UIListItemEquipmentSlot prefab under CityManager's uiPopup, forces itemType to WEAPON and calls Init with the leader card. It then calls slot.SetData with an explicit part type, once ARMOR to provoke WRONG_EQUIP_PART and once WEAPON to equip. Unequipping is slot.gameObject.SendMessage("Remove"). The J23 test instantiates UIPopupUpgrade under UIPopup, calls Init with the first weapon and CARD_UPGRADE_OFFER, and sends SetData with the second weapon. None of this checks that the screen builds its slots, assigns their part types, or routes a drop or a click to them.

The fix is to open the screen the same way the other tests open scenes, with OpenScene("Management", "PopupCardManagementScene"), and then address its objects by path under a ManagementScene constant. A player puts a card or equipment on a slot by dragging it from a list. Simulating the drag gesture itself would be fragile. Instead I hand the item to the slot's ManagementItemObject through SetData and settle two frames, the same as the old code did after a set. A small helper, DropOn(slot, item), does exactly that. It works both for the screen's slots and for the upgrade popup's material slot, which is why I take a path and not a slot object.

The card comes first: the leader's variableData goes on cardSlot. Then the weapon goes on equipmentDrop[1], which should be the armour slot, and the WRONG_EQUIP_PART message must appear. This matters more than the old version. The part mismatch now comes from the screen's own slot layout rather than from a type the test supplies, so it pins down both the layout and the refusal. Dropping on equipmentDrop[0] then equips the weapon, and Confirm plus the existing checks on equip1 and is_lock stay as they are.

Unequipping switches from sending Remove to sending OnClick to equipmentSlot[0]/closeButton through Harness.Send. That is the button a player presses. The gold edge case is unchanged: with gold at 10 the 20-gold removal is refused with NOT_ENOUGH_GOLD and equip1 keeps the weapon. After gold is restored, a second click removes it, and equip1 and is_lock return to 0.

For J23, the upgrade starts from the screen's equipment list. I send Promotion to ListItemEquipment_ followed by the first weapon's user_item_index, under equipmentListManager/draggablePanel/Grid. Then I wait with Harness.Until until a PopupUpgradeManger appears under UIPopup, and take the single one. The second weapon goes onto the popup's material slot at UIPopupUpgrade(Clone)/upgradeInfo/Slot/1/equipment. The rest, SelectUpgrade and the YesButton on PopupCardManagementConfirm, stays the same. I still need to check these object names against the prefabs: the list item naming by user_item_index, the indexed slot names, and the Promotion handler on the list item. If any differ, Get or Send will fail loudly, which is the point.

These tests should pin down three things. A wrong-part drop is refused by the screen's armour slot. A matching drop equips and locks the weapon. The close button charges gold, or is refused without enough of it. For J23, the list's upgrade entry should open exactly one upgrade popup, and its material slot should accept a second equipment. WeaponSlot and the hand-built popup become unused, so I remove them along with the comment that explained them.